When the main client's pinning check fails, a later passing check from the fallback client lifts the block, and requests go out again. A fallback pass should not clear a main-client failure. Only a passing check from the main client itself should unblock requests.

Right now both pinning handlers write into the same `pinningCheckResult`, and whichever one reported last decides whether requests are blocked. So after the main handler reports a failure, any passing report from the fallback handler sets the result back to true and requests start flowing. I fix this in the wrapper. I remember separately whether the main handler's most recent check failed. The main handler updates that memory on every report. The fallback handler's pass then counts only if the main client isn't in a failed state. A fallback failure still blocks requests and still raises the warning. The doc comments on the flags and on the main handler need to describe this exception.

In the test, `ScriptedHandler` currently keeps track only of the first instance, which is the main handler. I add `Last` so the test can drive the fallback handler too. That part probably assumes the fallback is constructed after the main one. The test reports a pass through `Last`, then asserts that `GetAirports` still throws and that nothing was sent to /address/getairports. Then `First` reports a pass, and the existing assertions check that requests are allowed again.